The TDMMainForm control library no longer builds against the current TDMAccess and related assemblies. The critical-component data type now exposes its critical temperature as `TC` and its critical pressure as `PC`, so code that reads `Tc` and `Pc` fails to compile. Stale `using` directives and now-ambiguous short type names also cause errors. The library should compile again, and reads of the critical values, the unit selectors and the binary grid should behave as they did before.

TDMMainForm reads `Tc` from the freshly loaded `compData` when it loads pure-component data, and reads `critCompData.Tc` when it restores the Tc value in the temperature-dependent path. The Tc guard here compares against `Double.Epsilon`, because zero is what comes back when there is no value. The code also wires the binary grid's unit-change callback through the short name `_DPVUOMEvents_UnitChangedEventHandler`, which depends on using directives. The data type's members are now `TC` and `PC`. That breaks every access, so I rename them at each call site, including the validation calls and the NULLDATALIST checks in the other partial-class files. Only the names change, so the epsilon guard and the missing-value checks keep their current meaning.

For the name problems I write out the full name (`AxPVUOMLib._DPVUOMEvents_UnitChangedEventHandler`) rather than rely on usings. That matches what the sibling files do for `TDMAccess.TDMInstallInfo` and `System.Reflection.PropertyInfo`. The file already imports both `AxPVUOMLib` and `PVUOMLib`. My guess is that the short delegate name now resolves in both, which would explain qualifying it to the Ax wrapper the grid helper expects. I also drop the `C1.Win.C1FlexGrid.Util` using, as the other files do. I still need to check that nothing here relies on it without qualification. A clean build is the real test. Beyond that, loading a component should still show its Tc in `tcVal`, and changing a unit in the binary grid should still reach `l_uom_UnitChanged`.